This file no longer builds after recent API changes elsewhere in the project. The match-end analytics call now takes one more trailing boolean than this site passes. The options and manual pause panels also renamed the named callback argument of their Show method, so the old OnComplete name fails to compile. Bring this file in line so the project compiles again. Match-end analytics and the after-close focus behaviour of both panels must work exactly as they do today.

In the match-end block, AnalyticsManager.Event_MatchEnd gets a long list of tally counts and plane counts, then StartCountFromSummary, a flag for whether any plane flies as a drone, and a final true. The call sits in a try with an empty catch, but a signature mismatch is a compile error, so that does not help. The event now expects another boolean at the end, so I pass false. I still need to look at the method to confirm false is the right default for this path. A wrong value would compile cleanly and quietly skew analytics, so I'll check what the parameter means rather than copy whatever other call sites use. The pause-menu Show calls on _pauseMenuOptions and _pauseMenuManual use the named argument OnComplete. The panel API now calls it onHideCallback, so I rename it at both sites. The lambda bodies stay the same: they reselect a control when UIFocusManager.IsNotUsingMouse() is true.

Other files in the same update rename airspace mode values and drop a CyreNor.Aircraft using. I should search this file for those too, though the lines I'm editing don't touch them. For tests, I want a match end to still record one analytics event with the new flag set to false. Closing either panel with keyboard or controller should still select a control afterwards.